The ABHA detail page in AbhaDetailIndex leaves its SQL connection and data readers open after the request finishes, so connections can pile up in the pool. It also runs the final database write even when no ABHA number was found. Resources should be released at the end of every request, and the write should run only when an ABHA number exists.

In AbhaDetailIndex, the SqlConnection comes from the configured "DatabaseConnection" string and is opened when needed. It is never disposed. The SqlDataReader instances dss and subpris are also never closed. A second reader on the same connection can fail while the first is still open, and an undisposed connection is probably not returned to the pool promptly. I'll switch to C# using declarations for the connection and both readers. That releases them at the end of their enclosing scope and keeps the indentation flat, where using blocks would re-nest large parts of the method. I need to confirm the using scope for dss ends before subpris opens on the same connection. If dss's block encloses the later query, dss will still be open at that point, and I'll have to dispose it explicitly or narrow its scope.

Near the end, cmd.ExecuteNonQuery() runs unconditionally. When valueabhano is still empty, that issues a pointless or wrong write. I'll guard the call with valueabhano != "". A test should cover one request with a known ABHA number and one without, checking that the write happens only in the first. It should also check that repeated requests don't exhaust the connection pool.